The Services test helpers carry copies of logic that the WebApplication test helpers already provide. The cluster helper walks up from the bin directory to find the repository root holding .tools/pwsh. A service host keeps its own free-port picker. The Services and AuthProtocols fixtures both paste the same mono-service shutdown code. These copies can drift apart. Each piece should live in one place and be shared, with no change in behaviour.

Right now the cluster class has a static RepositoryRoot property. It starts at BinDirectory (AppDomain's base directory) and climbs parents until one contains .tools/pwsh, asserting that it found one. Both the PowerShell runner here and the member's start info (the PWSH environment variable) use it. The WebApplication tests have a WebServer helper that probably already exposes an equivalent RepositoryRoot and FreePort; I should check that WebServer.RepositoryRoot searches for the same .tools/pwsh marker, so the lookup doesn't quietly change. The services project already references WebApplication.Tests, since the AuthProtocols fixture imports it. So I drop the local property, add the using, and point both callers at WebServer.RepositoryRoot. The service host's private FreePort is the same TcpListener-on-port-0 trick, so it goes too, along with its now-unused System.Net usings.

The two Dispose methods read a pid from the lock file, send kill, wait up to 10000 ms and then Kill. I'm moving that into a small internal MonoService.Stop(lockFile) in Services.Tests. The AuthProtocols fixture gets a using for it. Because the class is internal, that only works if both fixtures build into the same assembly, which I should confirm. The edge cases stay as before: a missing or unparsable lock file does nothing, and a process that is already gone is ignored through ArgumentException. A test should check that pwsh is still found from the bin directory and that services still stop cleanly on dispose.